The storage-account list unmarshaller is a single shared instance, and it serializes every Unmarshall call behind one lock. This is because the response being built lives in an instance field. When many account-list files are parsed in parallel, callers queue up behind each other even though each call handles its own file. Concurrent calls should run side by side, and each caller must still get back only its own response.

Right now ListOfStorageAccountsJsonUnmarshaller keeps _response as an instance field on the singleton. Unmarshall wraps the whole body in lock (_syncRoot). Inside the lock it creates a fresh response, reads the file whole, runs CleanInvalidXmlCharsEx, and feeds an AlfaJsonReader to the private Unmarshall(reader) helper, which fills _response. The lock exists only because the helpers share that field. It also makes file reading and parsing strictly one call at a time. I could pass the response through every helper as a parameter, but that touches every helper method. The Redis cache and blob unmarshallers get the same fix, so I want one pattern across all three: mark _response [ThreadStatic] and static, then drop the lock and _syncRoot.

The parse is synchronous, so each call starts and finishes on one thread. A per-thread field is therefore enough to isolate concurrent callers. The helpers probably read _response the same way as before and need no edits, but I should confirm none of them capture it in anything that runs on another thread. A [ThreadStatic] field has no initializer, and that is fine here because Unmarshall assigns it first. One side effect is that the last response stays referenced on each thread until the next call. A test should run several Unmarshall calls in parallel on different files and check that each result holds only its own accounts. It should also check that two sequential calls on one thread do not carry data over.